The sign-in tab in the rewards hub does not work. The month's rewards never appear from the server's enter reply. Tapping today's reward has no effect either: the daily sign reply is not applied, so the reward is not added and the day is not marked. Players need to see their month and sign in daily.

The message switch in CMsgFactory routes many server replies, including bonus events, task lists and award claims. Nothing routes MSG_MBC_ACK_ENTER_SIGN or MSG_MBC_ACK_DAILY_SIGN, so those replies are not handled. I am adding handlers next to the other reward-activity cases. The enter handler reads the month, today's day, the signed-days bit field and the day count. It stores the bits on CAccountData and fills SignInWindow when the window is open. The daily handler stores the new bits and applies the CBonus. Both refresh the eBET_Sign tab through ActivityUtility so the hub stays in sync.

Both handlers check that SignInWindow.Instance exists, because a reply can arrive when the window is closed. The tests also need the activity sort table loaded, because the hub now shows two tabs. A test should open the sign tab and check the reward list from Sign.xml's month. It should then tap today's reward and check that the gold is added and the day is marked. A second tap on a signed day should send nothing.